Loading a script together with its dependencies goes through the request service's single-entity lookup with a lambda-based expand configuration. That calling style no longer fits the request-service API the rest of the code is moving to. The loader should fetch the script with its dependsOn relation expanded through the current API, so scripting keeps building against the updated contracts.

LoadScriptWithDependenciesAsync takes a path and calls _requestService.GetSingleByAsync<script>, passing null and a callback that calls e.Expand(x => x.dependsOn). The contract surface is being reshaped around it: other callers now pass attributes instead of select, props instead of fields, and Camelize instead of ToCamelCase. So I want this loader on the plain GetAsync<script>(path, null, …) overload. Its expansion is described by ExpandOption values from the Provider.Contracts.Query namespace, which means adding that using.

I name the relation with nameof(script.dependsOn) rather than a string literal, so a rename of the property still breaks the build. The expansion is still a single level on dependsOn. I still need to confirm whether the GetAsync overload camel-cases the name itself, because the Jobs code calls Camelize explicitly. A test should load a script that has dependencies and check that dependsOn comes back filled in rather than null.